The location lookup controller's `Model` and `API` aliases do not reliably mean the presentation namespaces they are written for. Inside `VALNEVIK.Huxley.UI.Controllers.LookupControls`, those names can resolve to `VALNEVIK.Huxley.UI.Model` or `VALNEVIK.Huxley.UI.API` instead. They should point at the presentation namespaces without depending on neighbouring namespace names. Unused aliases should also go.

Today the file declares `Model` and `API` as aliases at file level, before the namespace block. When a simple name is looked up inside `VALNEVIK.Huxley.UI.Controllers.LookupControls`, C# searches the enclosing namespaces outward before it reaches file-level aliases. `VALNEVIK.Huxley.UI` already has `UI.Model` (the facades in `UIModel` live there) and `UI.API` (`UIEnums` and `ServiceCreator` come from it). So `Model.` or `API.` in this file probably binds to those UI namespaces rather than the presentation ones. That fails as soon as a type exists in one and not the other.

Renaming the aliases would touch every use. Fully qualifying each reference is noisy. Moving the two alias directives inside the namespace block is the smaller fix, because aliases declared there are found before names from outer namespaces. While editing, I'll drop `UIEntityModel` and `Result`, which I believe nothing here uses, and confirm that with a build. The job lookup controller has the same pattern and gets the same fix. There, `HuxleyValidationException` also needs qualifying through `Huxley.API`. The test that matters is that both controllers compile and that their lookups still return the presentation entity types.